Nothing in the free-roam job tests covers what happens when the player presses E at an elevator's call button while that elevator is out of service. An out-of-service elevator should only give a wobble and leave its cabin where it is. Once it is back in service, the same button should still work and bring the cabin to the button's floor. Without a test, a regression could let the cabin move while out of service, or leave the button dead after one press, and nobody would notice. Please add a test for both halves.

The existing tests in this class build small scenes inside Enter, drive the player with StandInInput and check state afterwards, ending with the Engine.ExceptionCount check against errors. Elevators are handled by ElevatorSystemHub, which has an OutOfService flag, and a call button is an ElevatorButton with a FloorNumber, reached through an InteractObjectControl area. No test here presses such a button, so nothing pins down that the out-of-service path leaves the cabin alone, or that the button is usable again after that press. The second point is the one most likely to break. The button probably disarms itself when pressed and re-arms after the wobble.

I want the smallest elevator the hub will run with. It needs its own Chronos.Timeline on the DynamicObjects clock, two floor colliders 5 units apart, a cabin with a ground collider, and a restriction object. It also needs an AreaPopulationOverwatch, and one AudioSource can serve for start, move and stop. Setting AccelerationLength to 0 avoids the speed curve, and an empty Wheels array removes the wheel visuals, so the final cabin position is easy to predict. Building this inline in the test keeps the scene self-contained. A prefab or shared helper would hide which fields the hub needs to start at all. I still need to check that the hub does not reach for anything else in Awake or Start.

The player walks right until X passes 2.5, which puts them inside the button's interact area around x = 3. Then they settle for a few frames and press E. After 150 frames, CurrentlyAt must still be 0 and the cabin's y must match its exact starting value. Exact equality fits here because nothing should have moved the cabin. Then I set OutOfService back to false, press E again and run another 150 frames. CurrentlyAt should now be 1, and the cabin should sit 5 units higher. I compare that with two-decimal precision, since the movement is integrated frame by frame.

The 150-frame waits are a guess at what is long enough for the wobble to finish and for a 5-unit trip at the hub's default speed. If the trip needs more, the frame count has to grow, not the tolerance. The final exception-count check catches any errors thrown during the wobble or the trip.